The native-ad show call in TopOnNativePlugin still depends on LitJson only to serialize the local-extra dictionary into a string for the Java side. Drop that dependency so the wrapper builds without LitJson, while native ads keep showing at the same computed position and size.

Right now the show method works out left, top, width and height from the RectTransform's position, pivot, the screen height and the offsets. It then turns localExtra into a JSON string with JsonMapper.ToJson, or an empty string when localExtra is null, and passes that as the last argument to "showNative" on the Java plugin. That one serialization is the only reason the file imports LitJson. The wider ad interface is being trimmed at the same time, including its own showNative and hideNative entries, so this is part of the same cleanup. I could write a small hand-rolled serializer instead. But the plugin already accepts an empty string for the null case, so always passing "" keeps the call shape the plugin expects without extra code.

The edge case is a caller that does supply localExtra. It silently loses those values, so I still need to check whether any caller passes a non-null dictionary and whether the Java side relies on it. The localExtra parameter itself probably stays for now. A test should pin down that showNative is always called with an empty final argument, and that the computed coordinates are unchanged.